The level play tests cover entering a level through GameState_Level_In and dying in it, but nothing covers a combat started from the map the way a real encounter starts it. There is no test that a map combat task sets itself up, enters the level, begins the level's combat encounter, and, once the player kills every enemy, completes the kill-all objective and moves to GameState_Level_Out. That path touches the combat stats, equipment stats and creature lookups, and it can break unnoticed. A test for a full won combat from the map is wanted.

Today the test fixture enters a level in one fixed way. EnterLevel builds the player, destroys the player camera that GameState_Level_In would otherwise duplicate, calls Enter<GameState_Level_In>, and runs 80 frames. That suits tests that start straight in the level, but a map combat begins differently: a CombatTask runs its set-up and then enters GameState_Level_In itself. So I want EnterLevel to take the entry as a delegate. The existing parameterless-entry overload will forward Enter<GameState_Level_In>, so the current tests keep the same behaviour. The new test will pass a lambda that calls task.ExecuteAction with a null agent and a fresh Blackboard. I would rather do this than copy the player set-up into a second helper, which would drift from the first.

A combat task expects map-side state that the level tests never build. It looks up the encounter stack, the deck manager's enemy, friendly and out-of-action containers, a companion hand and its container, the card camera's map camera, the pre-combat card and simple events under an EventManager with a CombatDataAgent, and the CombatStats and EquipmentStats singletons. I will gather all of this in one helper that builds the map for combat without the card table. The event and deck objects stay inactive while their components and fields are filled in, so their Awake sees a complete set-up. The DeckManager goes through EditorDefaults before its containers are set.

The stats code probably needs more data than the current fixtures give it. Kills seem to be counted against the equipped weapon's card and against the killed creature. So the player's sword data now carries an EquipmentCard with CardData whose Id is "sword". Each AIRef added by the spawner-card helper gets a CreatureRef, registered in AssetManager.Instance.CreatureRefs and linked through a CreatureRefLink. I will use the creature's own name as its asset guid so the guids stay unique across refs. The finisher attacks may also reach PlayerCombatFlurry during the attack chain, so the combat rig gains a Flurry with both finisher attacks set. I still need to check that these are the only lookups a kill passes through.

A CombatTask created with new, as if freshly deserialized, leaves its BBParameter fields null. The test will use reflection to fill every null public field whose type derives from BBParameter with a new instance of that type. Then it binds m_sceneLink to a Scene asset registered in the AssetManager and sets the environment state to Day. If I set only the fields I know about, the test would throw on whichever parameter the task reads next.

The test itself checks the ordering. After the set-up frames the active state is GameState_Level_Play, CombatTask.RunningTask is this task, and the CombatEncounter's timer has started (TimeElapsed above zero) but the encounter is not complete. Then four presses of Action3, each held for 22 frames and released for 2, should kill the single Skeleton spawned at z 2. After that the kill-all objective's CompleteContext reports success, the encounter is complete, and the state is GameState_Level_Out.

One cleanup matters. Encounter.EncounterStack is static, so the test must clear it before EndLevel, or a leftover encounter would leak into the next test. The swing timing copies the existing death test, which uses four swings at about one a second, so the frame budget should be enough. If it turns out to be flaky, that is where I would look first.